The handler code for the UC18GS device still uses the old variable identifiers, such as the help file name, the two analog error values, the analog error mode and the analog log limit mode, while the device's variable list now uses different names for these. As a result the handlers and the variable list disagree. Language changes, help opening and the show/hide logic for the analog error replacement values and log limit settings need to act on the variables the device really has. Please bring the handlers in line with the current variable names so this behaviour works again.

Several handlers work on the ACC data set by enum ID. OnLanguageChanged builds a help file path from DeviceDescriptor.DefHelpFilename with the LCID placeholder filled in, and stores it in VarHelpFileName. The help action later reads that same object and passes its string to ToolFunctions.RunShellExecute. The analog output validity logic hides VarErrorValue1 and VarErrorValue2 when there is no analog output. Otherwise it makes at most one of them valid: the first when VarOutputTypeAnalog1 is the 0–20 mA value, the second when it is the 2–10 V value. The output-type handler also calls OnErrorModeAnalogChanged with VarErrorModeAnalog and OnLogLimitModeChanged with VarLogLimitModeAnalog, and the log validity block toggles VarLogLimitModeAnalog along with the other log limit fields.

The variable list now names these objects differently. The help path is VarHelpFile. The two error values are VarErrorReplacementValueCurrentOutput1 and VarErrorReplacementValueVoltageOutput1. The error mode is VarErrorModeAnalogOutput1, and the log limit mode is VarLogLimitMode. Because every access casts a VAR member to int and looks it up with GetObject, any handler that keeps an old name is using an identifier the variable list no longer defines under that name. I rename each reference to match.

I could keep the old names as aliases in the enum. I prefer not to. Two names for one ID makes it easy for writers and readers of the same object to drift apart. The help file case shows the risk: OnLanguageChanged writes the path and the help action reads it, so both must use VarHelpFile or help opens nothing useful. The same goes for VarLogLimitMode, which is both the argument passed to OnLogLimitModeChanged and the object whose validity follows varLogLimitOutputAnalog. Renaming every use keeps one name per object.

The mapping of the error values needs care. The current-output replacement value goes with the 0–20 mA check and the voltage-output value with the 2–10 V check. Swapping them would show the wrong field for each output type without any error. The case where the analog type matches neither range must still leave both hidden, and the no-analog-output branch must still hide both. I keep both conditions exactly as they are and change only the identifiers.

The same rename runs through other parts of the project. The echo and log handlers move to button-style names such as ButtonEchoSampleStart, ButtonLogStart and ButtonLogOK. Locate mode becomes VarLocatorIndication, the log flag becomes VarLogActive, and the device tag in the parameter handling becomes VarTag. The business-object setup also registers a group of variables that handlers reference but that no screen value defines yet, such as the analog start and end distances and voltages and the log switchpoint fields. Without that, GetObject on them would probably find nothing. LOG_LIMIT_MODE.ANLOG_OUTPUT_VAL changes from 1 to 0, which probably follows the encoding of the renamed VarLogLimitMode. I still need to check that OnLogLimitModeChanged compares against that enum value and not a literal.

A test should check these behaviours:
- After a language change, VarHelpFile holds the path with the LCID filled in, and the help action passes exactly that string to the shell.
- With analog output active, selecting 0–20 mA makes only the current replacement value valid, and selecting 2–10 V makes only the voltage one valid.
- Any other type, or no analog output, hides both.
- Toggling log limit output changes the validity of VarLogLimitMode together with the target distance fields.
- A change of output type passes the renamed error-mode and log-limit objects to their handlers.